A virtual device's gPTP clock identity has to be its AVB interface's MAC address in EUI-64 form, with FF FE inserted between the two halves. The program reads a MAC back from a clock identity, so a virtual device whose two values disagree would break that lookup. No test pins this down today.

The network-and-devices job tests already start an offline program chain, add virtual devices from a JSON definition such as VirtualStagebox8x8.json, and check clock domains and systems. None of them checks how a device's clock identity relates to its MAC address. The program recovers a MAC from a clock identity with MacAddress.FromClockId, so the two values have to stay consistent for every device, virtual ones included. A regression, say a random clock id or a MAC left at its default, would go unnoticed.

I'll add a test in the same J-numbered style that adds a single "Box" device and takes its first AVB interface. It first asserts that the MAC is not the default value, since a default MAC paired with a default clock id could make the round trip pass trivially. It then asserts that FromClockId(ClockIdentity) equals MacAddress. No production code needs to change for this.